The renderer's public methods have misleading names. The "scale" handlers and getter actually report load progress, the "offset" handlers report render progress, and the preview-image getter returns a histogram. Callers such as the histogram panel read as if they do something else. Names should match behaviour so the code is understandable and safe to maintain.

In this panel, the renderer setter subscribes OnRendererChanged through AddOffsetHandler(1, ...) and unsubscribes through RemoveOffsetHandler. On the renderer, those methods hook levels[level].renderProgressChanged, so "offset" says nothing about what the event is. The paint path calls GetPreviewImage, whose body on the renderer works on level 1. Its doc comment describes it as a preview image of level 1, yet this panel is a histogram view that stretches the result over the whole panel. The scale methods are similarly wrong: they wrap loadProgressChanged and GetLoadProgress.

I'm renaming at the source rather than adding aliases, so there is one vocabulary: Add/RemoveRenderProgressHandler, Add/RemoveLoadProgressHandler, GetLoadProgress and GetHistogram. Behaviour stays identical. Every caller has to change with it, including the image panel and the module-binding code. Other callers probably exist and still need a search. Subscribe and unsubscribe pairs must use the same new name, or handlers leak. A test should check that the panel still repaints on render progress for level 1 and detaches when the renderer is replaced or cleared.